In the Tabbles_decl code, two helpers have opaque two-letter names, ke and kg, so call sites read as noise. One hashes a suggested-result value for GetHashCode, the other builds the async run when a file is missing. They should be renamed so their role is obvious, with no change in behaviour.

GetHashCode(IEqualityComparer comp) returns 0 when `this is null` and otherwise defers to ke(comp, this, null). Its doc comment even names ke as the source of the hash, which tells a reader nothing. Likewise, the FSharpFunc whose Invoke(Exception edi) returns Some of an async calls kg(filename, edi), and what that does can only be learned by going to kg. I'm renaming ke to HashSuggestedResult and kg to OnFileMissingAsync. That costs less than documenting cryptic names at every caller. The doc comment has to follow the new hash name.

This is purely a rename. Argument order, the null short-circuit to 0 and the Some wrapping all stay exactly as they are. The definitions of both helpers have to be renamed in the same pass, and any other callers probably need a look so nothing still references ke or kg. Tests should pin down that GetHashCode with a given comparer returns the same values as before and that the missing-file handler still produces its async.